The tab page controller's category handling is cluttered. In every branch that tags the items in `itemList` with categories, each loop first copies the loop variable into a throwaway local and then calls `AddCategory` on that copy. The copy does nothing useful, adds noise to six nearly identical blocks, and wrongly suggests that copying matters. I'd like these loops simplified so each one plainly adds its categories to each item. Every tab must still add exactly the same categories as it does now, because the inventory filtering depends on them.

Each branch of the switch in `TabPageCtrl` loops over `itemList`. In every loop it writes `var temp = item;` and then calls `temp.AddCategory(...)` one or more times. The first branch adds six categories: Weapon, Ammo, FlashLight, Parts, Usable and Wearable. Other branches add Medic alone, Food and Drink, Misc alone, Basic_material alone, and Key with UsableInstant. The local copy has no purpose. If the element type is a class, which is probably the case since these look like UI item controllers, `temp` and `item` point to the same object, so calling through either one does the same thing. If the element type were a struct, the copy would lose the change just as calling on `item` would. So removing the temporary cannot change behaviour either way. I still want to confirm the element type, so I know the calls actually have an effect.

The code also invites a larger refactor. The six loops differ only in their category lists, so a helper that takes the categories could replace them. I'm not doing that here. I want the change small and easy to review, in line with the other small tidy-ups going in with it, such as dropping a redundant cast and a temporary elsewhere. So I will call `item.AddCategory` directly and leave the branch structure, the `break`s and the order of the calls untouched.

No other code needs to change for this. A test should set up each tab and check that every item in `itemList` ends up with exactly the expected categories: all six for the first branch, and the one or two listed categories for each of the others. It should also check that the categories are really on the stored items and not on a copy that gets thrown away.